The fishbun in the first room of the shipped level now starts one tile higher, at 32,24 instead of 32,25. The world and player tests still expect the old position and timing, so they no longer describe the level. They should match where the fishbun actually starts.

EnteringTheWorldPutsThePlayerAtTheSpawn runs the menu entry, waits 60 frames and checks the status line. That line currently expects "Fishbun 31,24". With the fishbun starting at 32,24, it has walked toward the player to 31,23 by that point. The column step is the same as before; only the row is one lower, which matches the one-tile shift in the spawn. The rest of the status line stays as it is: player tile 25,19, facing Down, health 12, coins 0, the Stick tool and mode InGame.

I only change the expected fishbun coordinate. I don't loosen the assertion, because pinning the exact line is what catches spawn drift like this. The PlayerTests summary also needs to say 32,24 and roughly 410 frames instead of 450. The stick and heart tests should wait 360 frames instead of 400, so the swing still lands while the fishbun is in reach and before it has hit the player, and health 12 still holds.